The diagnostics screen decides whether its second tab is usable by checking board types (`Brd_MIVATIX220`, `None`, `Custom`) that are not in the shared `BoardType` set the terminal now uses. The tab should be enabled exactly for the boards it supports. The screen must keep building and behaving correctly.

In `ucDiagnostics_Load`, `btnTab2.Enabled` is true when `appController.OrDAC.Board` is `Brd_MIVATIX220`, `None` or `Custom`. The shared `BoardType` in `Mivatix.Common` has none of these members. It lists `Ax10410`, `Hercules2`, `AccesIo`, `RS232_BeepBeep`, `Viper4`, `Viper4Plus`, `CC_PILOT_XM`, `Christ` and `ChristRevB`. The other user controls and the configurator are moving to these names as well.

I can't map the old names one for one, so I decide by meaning. The configurator routes every board that is not Viper or Christ to the DAC window. Tab 2 probably belongs to those DAC-style boards, so I enable it for `Ax10410`, `Hercules2` and `AccesIo`. `RS232_BeepBeep` is also neither Viper nor Christ, so it would get the DAC window, but I leave it out here. That exclusion still needs a check against what tab 2 actually does.

The shared enum has no `None`. An unset board therefore reads as value 0, which is `Ax10410`, and would enable the tab. That edge case is worth confirming.

A test should pin down that the tab is enabled only for those three boards and stays disabled for the Viper, Christ, CC-Pilot and beep-only boards.